The selector and editor forms keep their received data tables in a field called BBABAAAA302. The selector also stores its resource manager and culture info in BBABABBB295 and BBABABBA296. These names say nothing, so the table-receiving and loading code is hard to read and review. Give these fields descriptive names across the project without changing what the code does.

In this file, the handler that receives a table does two things by kind. For one kind it stores theStereotypeTable, and for the theItemTypeLookup kind it stores theItemTypeLookup. Both go onto the BBABAAAA302 holder. Later, the lookup goes to Field_ItemTypeID via AAAABBAB5873. A Trace.Assert expects theStereotypeTable to have exactly one row, and a foreach then copies each row's values into fields such as Field_ConfigurationElement. Nothing about this is wrong. The only problem is that BBABAAAA302 does not say it is the record currently being edited, and other forms reuse the same opaque name.

I'm renaming it to currentRecord. This is a rename only, not a restructuring, so behaviour stays identical. The opaque names are the only problem, so a wider refactor would add risk for no gain. The field is probably declared in a shared base class, so the declaration and every use have to change together. That includes the CommonSelector lookups and the other forms' ReceiveTable switches, or the build breaks. In CommonSelector, the resourceManager and cultureInfo renames go along with it. No test needs new assertions: a clean build plus the existing table-loading flows serves as the check.